The limit-option factory fails to build against the reworked SetInitialValues on the selectable limit option. That method no longer takes points or isAssociatedStop. Option setup has to compile again, still passing the trigger price and the flag saying whether an existing limit order is already selected.

In the limit-option factory, option.SetInitialValues gets direction, orderId taken from transactionResultBase.LimitOrder?.OrderId, points set to _triggerPriceValue, quantity, and isAssociatedStop, which is true when the limit order has an OrderId. The limit option's contract is being reshaped. ISelectableTransactionLimitOption now redeclares Market, Direction, Quantity, PriceValue, OrderPrice and KnockoutLevel as settable members. SetInitialValues has probably been renamed to match as well, with a price parameter and an isSelected parameter. Because the call uses named arguments, the old names break compilation.

I pass _triggerPriceValue as price and the existing OrderId-not-null check as isSelected. The values stay the same and only the names change. The SOLRIRO.Common.Utilities using no longer appears to be needed in this file, so I drop it. I should still confirm that the implementation treats price as an absolute price and not as points, so that no conversion is lost. A test should assert that a transaction with a limit OrderId yields a selected option with the matching orderId, price and quantity, and that one without an OrderId yields an unselected option.